Two outbound security settings that differ only in whether credential certificates are checked are currently treated as the same configuration. Changing that option alone therefore has no visible effect on how outbound targets are told apart. The option should count like the other security settings.

SecurityKey builds a string from an OutboundSecurityConfig by joining Auth, UserName, Tls, ImplicitTls, the client certificate, PinnedThumbprints and the OAuth2 client id and mailbox with semicolons. For a null config it returns an empty string. CredentialCertificateCheck is not part of that string. Two configs that differ only in that field produce the same key, so anything that groups or matches by this key, probably connection reuse or the descriptive ToString, cannot tell them apart. The fix is to add the field to the concatenation. I place it right after UserName because it belongs to the credential part of the config. A null value simply adds an empty segment, which is consistent with how the other nullable parts are handled.

Adding the field changes the key text for every non-null config. I still need to check whether any caller stores these keys or compares them across restarts. I also need to look for other equality or caching code that compares security settings field by field and may be missing this option too. A test should show that two configs that differ only in CredentialCertificateCheck produce different keys, that identical configs still produce equal keys, and that a null config still produces an empty string.